In the UI-box test fixture, almost every test starts by sending the same run of host commands one at a time: turn the UI layer on, then one or two box definitions. Each command takes its own line through the helper that frames it for the terminal. That makes the setup noisy and hides what each test is really about. I want the setup sequence written as one readable statement per test. What the terminal receives must stay byte-for-byte the same, every command still framed separately, so no assertion changes.

The helper `Comando(host, comando)` takes one string, wraps it in the "\x1b(5" … "\x1b(9" framing and hands it to `host.Invia`. The tests call it three times in a row ("UION&25&80", `BOX1`, `BOX2`) or twice (`UION` plus `BOX1`) before `t.Sincronizza()`. That opening recurs across most of the tests in this fixture. The repetition adds nothing, and in the longer tests it pushes the interesting commands, such as UISCRL, UIDEL or UISSC, further from the assertions that check them.

The simplest fix is to make the parameter `params string[] comandi` and loop over it, calling `host.Invia` once per command with the same framing as before. Every existing single-argument call still compiles and behaves as it does now, so `Comando(host, "UISCRL&10&12&2")`, `Comando(host, "UISSC")` and the `BOX1.Replace(...)` call need no edits.

I could instead join the commands into one framed string or one big `Invia`, but that changes what the terminal sees. One frame would hold several commands, or the chunks would arrive differently, and these tests exist to exercise the parser on the real framing. Keeping one `Invia` per command keeps the byte stream and its chunk boundaries the same as today. I also considered a dedicated setup helper that always sends UION plus a given set of boxes. It would fit the common case but add a second helper, and it would not help tests that send other command runs. A variadic `Comando` covers both with no new name.

Edge cases are small. With zero arguments the loop does nothing, which is harmless, though no test should need it. The order of the arguments is the order of sending, which the box tests depend on, since the UI layer has to be on before boxes are defined. A null element would not throw from string concatenation, which treats null as an empty string, and no caller passes one explicitly.

Beyond the helper, the work is mechanical. I collapse each run of consecutive setup calls into one call with the same arguments in the same order. I leave the later single calls (UISCRL, UIDEL, UISSC and the modified box) on their own lines, because each marks a separate step the test is checking. Nothing outside this fixture calls this private static helper, so the signature change stays local. Alongside this, an SGR colour test elsewhere gains a check that SGR 0 gives the terminal's own colours back, paired with the attribute reset also clearing `FGColor`, `BGColor` and `color_code`. That is a separate piece of work and does not touch this helper.

For verification, no assertions change. Every test that used the collapsed setup should still see `Uic(t).active`, the same `Box(t).Count`, the same `Righe(t)` and the same mouse and keyboard results. If any of them shifts, the loop is sending something different from the old individual calls, and I should look at the framing or the order before anything else.